When an item in the object select manager is rotated, moving its anchor or pivot shifts it the wrong way. The offset should turn with the item's own rotation, not with the manager's rotation, so rotated items keep their visual position when re-anchored.

The method takes a pivot offset from anchorX and anchorY relative to the centre. It scales that offset by the rect's width, height and local scale, then rotates it about Z before adding it to rect.position. Today the rotation angle comes from transform.eulerAngles.z, which is the manager's own transform. The manager is probably unrotated most of the time, so the offset stays axis-aligned even when the rect itself is turned. That is why a rotated item jumps sideways instead of staying in place. The fix is to use rect.eulerAngles.z, the rect's world rotation, so the offset is measured in the rect's own frame.

Because this is the world angle, rotation inherited from the rect's parents is included too. That is probably right, since rect.position is in world space. The scale is still local only, so a scaled parent could still skew the result. That needs a look. A test should rotate a rect, for example by 90°, change the anchor, and check that the rect's visual corner stays fixed. It should also check that an unrotated rect behaves as before.